The wizard question definitions for employment income (Praca, PracaMlody, PracaSenior, the spouse variants, KUP, the author's-rights questions and the KUPmelsarel/KUPmalzonek groups) pass each question's answer count to the question constructor under the parameter name displayText. That name belongs to the question's text, not to its count, so these definitions do not say what they mean and probably do not bind as intended. Each question should declare its number of answers under the parameter that actually carries that count, with the counts unchanged, matching how the other wizard files define their questions.

Every question in this file is built with a QuestionDefinition call whose arguments end with the visibility flag (for example _wizard.P_Praca_Visible) followed by a small integer passed as displayText. The integers are 5, 4, 1, 7 or 0, depending on the question. They are clearly counts of answers, not text. For instance, the KUPoddzielacz separator gets 0 and has no AddAnswer calls before it is added to listQuestionDefinition. The question's displayText is a string elsewhere, as in the OdliczeniaOdDochodu definition, which passes a Polish sentence as displayText and the count separately.

The cause is naming drift across the wizard files. The same constructor slot appears as questionAnswerPercent, nested and colspan in other files, and the help slot appears as acceptsText, tooltip and info. The constructor's real parameters are probably name, displayText, help, visible and answersCount, and these are the names the other files are being brought in line with. Here the count was labelled displayText. That either fails to compile, because displayText is probably already supplied positionally earlier in the call, or routes an int into the wrong place. Either way the intent is unreadable. I still need to check the constructor signature itself to confirm that answersCount is the parameter name and that nothing else in this file depends on the old label.

The fix is to rename the named argument from displayText to answersCount in every QuestionDefinition call in the file, keeping each value exactly as it is. I could drop the name and pass the count positionally, since it is the last argument. That would hide the meaning, though, and leave these calls depending on parameter order, which is exactly what the mismatched names elsewhere show to be fragile. Adding a constructor overload that accepts a displayText int would be worse, because it would make the wrong label legitimate. Using the real parameter name keeps these calls consistent with the rest of the wizards and lets the compiler catch any future mislabel.

For edge cases, the separator with a count of 0 has to keep 0. Questions with a single answer, such as PracaKUP, have to keep 1. The PracaKUP answer is changed only through the sub-wizard opened by SubWizardClick, so the count applies there too even though SetValue has no case for it. Answer names such as "Praca:77_zPIT11" and "KUPmelsarelOpcje:78_2umowy" must not be touched. The comments elsewhere note that SubWizardClick switches on those exact strings and throws FieldNotFoundException if they drift. The positional arguments before the visibility flag also stay untouched.

The same kind of relabelling is happening in the sibling wizard files: help replaces acceptsText, tooltip and info, and answersCount replaces questionAnswerPercent, nested and colspan. In one place a sub-wizard constructor call is switched from named arguments to positional ones. In this file only the count label needs changing, because its positional arguments are already in order. I should search the project for any remaining QuestionDefinition calls that use one of the old labels, so the whole solution builds against a single signature.

A test should build the question list for this wizard and check several things. Each QuestionDefinition should report the answer count it was declared with. Praca should have 5, PracaMlody 4, PracaAutorskie 7 and KUPoddzielacz 0. The declared count should probably also equal the number of answers actually attached. The displayText of each question should be the expected prompt string, not a number. A second check should confirm that answer names are unchanged, so SubWizardClick still resolves them.